Across the J3Main WPF project, many source files carry using directives that nothing in them uses. Some refer to namespaces like J3Main.Forms or J3Main.Form that may no longer exist. This adds build noise, hides real dependencies and slows later namespace cleanup. The files should import only what they use.

This file imports J3Main.BaseClasses.T_CLASS, J3Main.DB, J3Main.PopupWindows.ProductSearch and MjMails, but no type from those namespaces seems to be referenced here. The same pattern runs through the project. Files pull in J3Main.Forms, J3Main.Form, J3Main.Reports, J3Main.ClassPrint, the J3Main.DbObject.*Table namespaces and others, probably left over from code that was moved or deleted. I am taking these out file by file and keeping the directives that are really used, such as J3Main.BaseClasses, MjLib and OpenNETCF. The main risk is extension methods. A directive can look unused yet supply an extension method, or decide which of two same-named types a file gets. So I am relying on the compiler to tell me what is unused, not on reading the text.

Removing MjMails, MjForms or MjControls from a file does not mean the project reference can go. Whether another file still needs it needs a separate check. The real test is that the whole solution still builds with no new errors and that existing behaviour is unchanged. Nothing at runtime should differ.